Three small faults need fixing in the file-handling UI. First, the type checks for PDF validation and for "convert to PDF" accept any path that merely contains ".pdf" or a listed type somewhere, such as a folder called "x.pdf" or a name like "report.pdf.exe". Only the file's actual extension should count. Second, dropping a folder onto the grid fails, and pasting a folder has the same problem. Folders should simply be skipped while the files with them are still added. Third, clicking the red "Drag And Drop" label in the tray menu deletes the selected rows, which it should not do.

ValidatePDF lowercases the whole path and checks whether it contains ".pdf". The sibling helper loops over a list of types, such as the converttopdf list of ".csv", ".doc", ".png" and others, and does the same substring test. Because of that, a directory segment or an inner dot can satisfy the check. I'll compare Path.GetExtension of the path, lowercased, for equality instead. The list entries already begin with a dot and are lowercase, so equality matches them directly. The converttopdf comment that says "contains" needs updating to "its extension is", and so does the ValidatePDF comment. One edge case is a path with no extension: GetExtension returns an empty string, which matches nothing, and that is correct.

In radGridView1_DragDrop, every FileDrop path becomes a PdfFile, and its size is read through FileInfo.Length. As the existing comment says, that throws for a dropped folder. Recursing into the folder is possible, but the request is to leave folders out, so I skip any entry where Directory.Exists is true. The Ctrl+V paste handler in the other file builds PdfFile items from the clipboard's file drop list in the same way, so it needs the same skip to behave consistently.

Separately, the tray menu's red "Drag And Drop" item has its Click wired to deleteMenu_Click. That looks like a copy slip: the item is only a hint about how to add files, so I'll drop the handler. The test should drop a folder together with a PDF and paste a folder together with a txt file. It should then select the two new rows and click the first tray menu item. Finally it should assert that exactly "dropped.pdf <size> B" and "pasted.txt 11 B" remain.